Tidy up the PlayerAuthenticate helpers and the live ticker sender. They hold redundant temporaries and unused locals, such as a server response that is decoded and then never read, and a self-qualified call to Base64Encode. Behaviour should stay exactly the same, with less noise for anyone reading the code.

In PlayerAuthenticate, getLoginUsername, getLoginPassword and getIniOption each store the result of initialiseFile().ReadString in a local and return it on the next line. The local adds nothing, so each method can return the ReadString call directly with the same section, key and default. Further down in the same class, the ticker message is built with PlayerAuthenticate.Base64Encode. Since the call is inside PlayerAuthenticate, the class prefix is redundant and the plain Base64Encode call resolves to the same static method.

In the ticker sender, the bytes returned by wc.UploadValues are decoded into a string that nothing reads. I'm keeping the UploadValues call itself, because that is the POST to the server, and dropping only the unused response handling. Encoding may now be unused there, and that using directive still needs a look. Nothing here should change observable behaviour. The existing flows are worth re-running: login reads from the ini and the ticker POST still goes out. No new test logic is needed.